Workshop tools each ask for a new display window through their own event: body creation uses CreateNewDisplayAndAddParts, export uses ExportToNewWindow, and boolean uses CreateWindow. A window plug-in has to listen for every variant. Every tool should request new windows through one shared event so that window handling is consistent.

In body creation, both branches of the display step send a synchronous CreateNewDisplayAndAddParts event. The payload is a Triple holding m_BodyArray, a null entity array and m_BodyType as the window name. The analyse export path and the boolean results path send the same kind of Triple, but under ExportToNewWindow and CreateWindow. Three event names carry one payload shape. The real need is a single window-creation request that any window plug-in can handle. The GUI picking code is being moved onto a common EntitySelected name in the same spirit.

I will point both sends in this file at CreateNewSelraliaWindow. The payload stays exactly as it is, so the receiving handler still reads parts, entities and name in that order. I am not adding a new payload type, because the Triple already matches what the other callers send. Whatever registers a handler for the old event names probably needs to register for the new one, and that needs a look. A test should confirm that a handler registered for CreateNewSelraliaWindow gets the body array and the body type string from either branch.